Escaping text for the quoted field of a printer text command is repeated inline in at least three places, in two files. Only one copy explains that backslashes must be escaped before quotes. The same rule should live in one place, so that a future change cannot leave the copies out of step and send malformed commands to the printer.

Right now the escaping is written out in several spots. In the line-splitting loop, t_str has backslashes doubled and then QT prefixed with a backslash, with a comment on why that order matters. The truncation path further down does the same two replaces without the comment. The other file's label command builder chains Replace(@"\", @"\\") and Replace("\"", "\\\"") inline on line.TextToPrint. Each copy is in the correct order today, but nothing ties them together. If one copy is edited, or the order is flipped, the backslash added before a quote would itself be doubled.

I'll pull this into an internal static EscapeText on this class and move the ordering comment there. Internal is needed because the other file calls it as PrintFunctions.EscapeText. The comment about LF never matching after the split concerns the caller, so it stays where it is. The other file uses a literal quote while this code uses QT; that probably makes no difference if QT is the double quote, but I should check. A test should cover a string holding both a backslash and a quote, plus an empty string.